When a Twig template begins with a tag, with no earlier artifact such as leading HTML or text before it, the tagger fails. Building the inline HTML gap before the first tag takes the end of the last artifact from an empty collection and throws, so highlighting breaks for that file. Templates that open directly with a Twig tag should tag correctly, with the gap measured from the start of the buffer.

Right now, when a tag is found, I build an inline HTML span from `artifactCollection.Last().End` up to `pos.Start`. The nearby comment already says this assumes at least one artifact exists. When the first thing the lexer produces is a tag, the collection is empty. `Last()` then throws, and the whole tagging pass for the buffer fails. The fix is to pick the start bound based on whether any artifacts exist. If there are none, I use 0, the start of the buffer. Otherwise I keep the end of the last artifact. That makes the gap cover everything before the first tag, which is the right meaning, and `originalContent.Substring` still gets valid bounds. I'd rather do this than skip the inline HTML token for the first tag, because other code probably expects every artifact here to carry both tokens. I'll also update the comment so it no longer states the at-least-one-artifact assumption.

Edge cases matter here. A tag at offset 0 gives an empty span of length 0, and `Substring` handles that by returning an empty string. I should check that consumers accept an empty `T_INLINE_HTML` token. Tests should cover three cases: a template starting with a tag at offset 0, one with leading whitespace or text before the first tag, where the inline token spans exactly that prefix, and one where later tags still measure from the previous artifact's end.